Several places in the core library still compare against enum member names that no longer match the current value-type and access-type enums (for example Status and Virtual here), so the project does not build. The renaming handler should skip annotation-type values and rename normally addressed values as it is meant to.

The two lambdas in this renaming routine share a guard. Each returns early for null values, for values whose data type is the one the guard names, and for values with empty text. The first lambda then removes the value from its store's parent. If the store's access type matches, and the text differs from Store.Address (compared case-insensitively), it sets Text to Store.ShowName. The second lambda only reassigns Text to itself, around the same Remove/Add pair. The guard names Enum_IValDataType.Status and the first lambda's access check names Enum_IValAccessType.Virtual, and these no longer line up with the enums. The related files already use names like Normal, Const, IsWordBit, NullPtr, Local, BOOL, DWORD and FLOAT, and direct access there is now spelled Normal. I map Status to Annotation and Virtual to Normal. I am assuming these are the intended counterparts, not new behaviour, and that is worth confirming against the enum definitions.

Every other stale reference in the project needs the same treatment, and the whole build has to compile. A test should check three cases. An Annotation-typed value is left untouched. A Normal-access value whose text differs from its address gets ShowName. A value whose text already equals its address keeps its text.